The saves-menu script that lays out web save slots and loads their thumbnails is hard to read because of its local variable names. The screen's top-right world point is held in a variable called `Bounds`, which reads like Unity's `Bounds` type and sits right next to many `renderer.bounds` calls. A value called `startposY` actually holds an X coordinate. Others are `XorY`, `consYoffset`, `standin` and `j`. I want names that say what each value is, in line with the naming being tidied in the other menu scripts, and with no change in behaviour.

`ScaleUI` starts by converting the screen's top-right corner to world space with `Camera.main.ScreenToWorldPoint` and stores the result in `Bounds`. Everything after that is computed from its x and y. The first use is the loop that grows a slot until its height fits the limit for the current layout. Then come `usedX` and `usedY`. Last is the placement pass. That pass sets a start x, a per-slot x step, a current row y and a row step. It walks the slot children, moves one step right per slot, and resets x and moves down a row when `SlotOnScreenIndex % LineBreaker == 0`, where `LineBreaker` is 3 for layout 0 and 2 otherwise. Later, in the thumbnail coroutine, the response text is split on '#'. Index 1 is fetched as an image, index 0 goes to `sceneInfo.SetNewSceneInfo`, and index 2 becomes the slot's user text.

The trouble is purely with naming. `Bounds` clashes in meaning with the `UnityEngine.Bounds` type and with the `renderer.bounds.size` expressions on the same lines. It is really the world position of the top-right corner, which is probably the half-size of the view if the camera is centred. I'll call it `worldExtents`. The help menu manager uses the same name for the identical `ScreenToWorldPoint` call, so both files will read the same way. `startposY` is assigned `-0.5f*Bounds.x` or `-usedX*Bounds.x`, which is an x value used to reset `startpos` at each line break, so it becomes `rowStartX`. `XorY` is only ever added to `startpos`, so it is `xStep`. `consYoffset` is the y of the row being filled and is lowered by `rowStep`, so it is `rowY`. In the coroutine, `standin` becomes `slotData` and `j` becomes `imageQuery`.

I could add comments, or pull the layout constants into a small struct, but either would mix structure with meaning and make it harder to check that nothing moved. A strict rename keeps every expression, constant and branch identical: the 1.7f, 0.7f, 1.2f and 0.1f factors, the 0.05f and 0.02f margins, and the 0.6f row step. The comparison is then mechanical. `startpos` and `rowStep` already say what they hold, so they stay as they are.

The edge cases are about completeness and collisions. Every use of `Bounds` in both layout branches must change, including the divisions in `usedX` and `usedY`. Otherwise the code would fall back to the type name and fail to compile, not silently misbehave. The new names must not clash with fields or other locals in the class, which still needs a look. In the coroutine, `slotData` and `imageQuery` live across `yield return`. As iterator locals that is fine. The error path must use `imageQuery.error` in both the check and the log message, and the success path must call `imageQuery.LoadImageIntoTexture`.

Nothing outside this method and coroutine reads these locals, so no callers change. The sibling scripts get their own renames separately: `worldExtents` in the help menu, `review`, `contact` and `menuHelp` in `ManageUiMenu`, and `snapshot` in `SaveGameToSlot`. None of them depend on names here.

A check should show that behaviour is unchanged. For both layouts at a fixed screen size, slot positions and scales after `ScaleUI` should match the current output exactly, including where rows wrap. For the thumbnail load, a successful fetch should still set the sprite, the scene info from field 0 and the text from field 2. A failed fetch should still show `loadingSpriteEr`. A clean compile covers most of the risk, and these comparisons cover the rest.